The link panel builds its top-level categories and UI elements from two separate lists kept in the panel settings. Other parts of the app probably manage the top-level tree elsewhere, so the panel can drift out of step with it. The panel should show exactly the top-level categories and elements of the shared categorizer tree, with categories still listed first.

When the panel fills itself, it reads LinkPanelCategoryNodes and then LinkPanelUIElementNodes from MainController.Instance.AppSettings.PanelSettings. It adds the categories first and the elements after, as the comment asks. The tree is stored twice, once per node kind, so whatever edits the categorizer tree probably does not keep these lists up to date. I want the panel to read from CategorizerUtility.GetListOfTopLevelNodes() and split the result with OfType<CategoryNode>() and OfType<UIElementNode>(). That keeps the two loops and the categories-first order as they are. I chose this over merging into one loop, because a single loop would mix the two kinds in stored order and break the rule in the comment.

GetListOfTopLevelNodes is called twice. If it builds a fresh list each time, that costs a little, but it is harmless. Any node type other than these two gets dropped quietly. I still need to check whether the old PanelSettings properties have other callers or can go. A test should check that a top-level tree with mixed node kinds puts every category ahead of every element, and that each node appears exactly once.